The game's scene tests carry job numbers that belong to a work plan, not to the game. The store tests have method names like Job9_StoreShowsTheDataAndBuysWithWhatIsOwned and a class summary that begins "Jobs 9 to 12". The start tests do the same with Job1 to Job4. Those numbers mean nothing to someone reading a test report, and they are wrong as soon as tests are reordered or added. The wanted result is test names and summaries that describe only the behaviour under test, with no job numbering anywhere in the test suite.

Today every test method in StoreTests begins with a job prefix: Job9_, Job10_, Job11_ and Job12_. The class summary also opens with "Jobs 9 to 12:" before naming the store, the purchase screen, the gacha info and the gacha. The part of each name after the prefix already says what the test checks, for example that the gacha info bonus is given only once. So the prefix only adds an ordering that the test runner does not use, since xUnit does not order facts by name. It also makes the names harder to read in test output.

The cleanest fix is to drop the prefix and keep the rest of each name as it is. I could renumber the jobs or map them to features, but that would carry the same staleness problem forward. For the summary I drop the "Jobs 9 to 12:" lead-in and keep the list of screens. The test bodies stay the same: the GameHost.Run scripts, the waits and the assertions. The Collection("Scene") attribute stays too, and so do the helpers such as the path constants and the text lookup lambda. Renaming a Fact changes only how it is found and reported. Any CI filter or script that selects tests by a Job name would need updating, and that is worth a search.

The same cleanup has to happen in StartTests. There, Job1_ to Job3_ go away, Job1And4_ on the done-tutorial test goes too, and so does the "Jobs 1-4" summary. The other test classes probably follow the same pattern, so I should search the whole test project for "Job" and fix every class at once rather than leave the renaming half done. Nothing new needs a test, because behaviour does not change. What matters is that the suite builds and that the same set of facts still runs and passes under the new names.